When a device and version are picked in the iTunes cleanup tool, the download list can break. An empty release list crashes the app, and when the version's info can't be fetched, releases from an earlier version still appear. Changing the device before a version is selected can also crash. The list should be empty or unchanged, not wrong or crashing.

In `jsonConvertIpswInfo`, the deserialized `ipswInfoList` is sorted and then `ipswInfoList[0]` is read at once. An empty JSON array therefore throws. `getUrlsList` calls `getIpswInfo(currentVersion)` and then always runs the conversion. This happens even if the fetch did not produce data for that version, so the file parsed is probably one from an earlier version. I'll bail out early when the list is empty. `getUrlsList` will use `getIpswInfo`'s result as a bool. On failure it clears `_releaseList` instead of parsing, so `collectFilesToDownload` still runs and binds an empty `_downloadList` to `_lstVwDownloadFiles`. Whether `getIpswInfo` already returns bool needs a look. If not, it must be changed to report success.

In `_cmbBoxDevice_SelectionChanged` the guard tests whether `_cmbBoxVersion` itself is null. Then `SelectedValue.ToString()` throws when no version is selected yet. The guard should test `SelectedValue` instead. A test should cover an empty JSON array, a failed fetch that leaves the list empty, and a device change before any version is chosen.